Several GUI labels in the mod manager's drawing code are written as interpolated strings, but none of them contain any placeholders. These are the R/G/B labels next to the colour sliders and the "VelviNia (Minimal)" header title. This is misleading to readers, who expect something to be substituted, and it triggers analyzer warnings about pointless interpolation. These labels should be plain string literals. What appears on screen must stay exactly the same.

Inside the colour panel, the three labels beside the R, G and B sliders are passed to GUI.Label as `$"..."` strings. The minimal-mode header label "<b>VelviNia (Minimal)</b>" is written the same way. None of them has an interpolation hole, only rich-text markup such as `<color=#FF6666><b>R:</b></color>`. The `$` prefix adds nothing. It makes the code look as if a value is meant to go in there, and it invites IDE and analyzer warnings. The compiler probably folds these into constants anyway, so dropping the prefix is purely about clarity and tidiness, not speed.

The fix is to remove the `$` from those four literals and leave their text untouched. The colour tags, the bold markup and the Rect positions all stay the same. Nearby code does use a real dynamic string: the Maximalism button goes through T(...) for localisation. I could route these labels through T as well, but "R:", "G:", "B:" and the brand name read the same in both languages, so that would widen the change for no gain. There are no braces in these strings, so removing `$` cannot change how they are parsed. No other file is involved. A test, or simply a look at the UI, should confirm that the slider labels still show in their colours and the header still shows the bold title.